Scene.OnScreen reports objects that sit behind a camera as being on screen, because their projected position can still land inside the screen rectangle. It should only return true when the object is in front of a camera that draws its layer.

OnScreen loops over Camera.allCameras and skips any camera whose cullingMask excludes the object's layer. For the first camera that does draw that layer, it projects the object's position with WorldToScreenPoint and returns whether x and y fall within the screen, allowing one pixel of slack on each side. It ignores the z component. For a point behind the camera, WorldToScreenPoint gives a negative z, and the x and y it returns can still land inside the screen bounds. Those objects then count as visible when they are not. Adding a p.z >= 0 check to the same return expression fixes this at the cause.

Only the first matching camera decides the result, and if no camera matches the method returns true. This fix leaves both behaviours unchanged. A point exactly at z == 0 still counts as on screen. A test should put an object directly behind the camera, where x and y project inside the screen, and expect false. It should also check that the same object in front of the camera still returns true. The other callers of OnScreen probably need a look to make sure none depended on the old result.